The take-away bill summary in the restaurant POS sale screen shows the wrong subtotal. It adds up each line's unit price rather than each line's extended amount, so any line with a quantity above one is undercounted. The subtotal should match the bill lines.

In POS_SALE_RES the totals come from the detail rows of TAKE_AWAY.OTL_SELECTED.DS.Tables(1). Only rows with a non-null var_itemid are kept. For each row the code accumulates dou_disdol into _DISPER, dou_taxdol into _VATAMT and dou_taxdol1 into _SCTAMT. _SUBTOTAL is the odd one out: it sums dou_price, which is probably the per-unit price. Discount and tax are per-line amounts, so the subtotal does not line up with them, and it is wrong whenever quantity is not one.

The fix is to sum dou_sub, which is probably the line's extended amount, through the same ToDouble(..., POS_DEC_AMT) rounding. I could multiply dou_price by a quantity column, but the row already carries the line subtotal. Reading that keeps the bill summary consistent with what the lines display and avoids a second rounding path. I still need to confirm that dou_sub is always filled for item rows, and whether it is stored before or after discount. If it is after, the discount would be subtracted twice downstream. A test should use a line with quantity 3 and expect the subtotal to equal price times quantity, plus a rounding case.